The shared action-step vocabulary has been renamed across the abilities: the step-add result, the AP step, the movement-lock actor steps, the trigger parameter type and how simulation states are referenced. The jump ability still uses the old names, so it no longer builds alongside the updated abilities. Bring the jump ability in line with the new vocabulary so it compiles and behaves as before. A jump should still charge its AP cost, lock the jumper's movement, move from start to landing tile, and then release the lock, in that order.

The jump ability works in two parts. First it gathers the tiles in range from the ability's range data using the active state. Then it builds an action, but only if the owner can move and the target is a valid node that does not block ground movement. The action is a chain of steps, and each step is linked after the last one that was added successfully. There is an optional AP step that carries the negated ApCost. After it comes an actor step that marks the owner as locked in place, then a two-point Jump step with start and end effects, and finally an actor step that frees the owner again. Today the code reads the state as `this.State.Active`, passes `(ActorAbility) null` as the trigger, uses `IntStep.SetAP`, `ActorStep.InUse` and `ActorStep.BecomeMobile`, and compares add results against `AbOverlapAttack.AddAttackStepResult.Success`.

Those names no longer match the rest of the ability code. The result of `TryAddNextStep` is not an attack concept, since jump, fusion shot and the new explode-on-death passive all chain steps with it, so it now lives in `StepAddResult`. Other abilities already pass `(ActionTrigger) null` to the step factories and use `ActorStep.BlockMovement`. They also refer to `State.Active` and `State.Calc` directly as a type, not through an instance member. And `IntStep.ModifyAP` / `IntStep.ModifyHP` now express signed deltas, which the explode-on-death passive relies on when it checks for a negative `ModifyHP` on its owner.

I want this to be a straight rename with no change in behaviour. The AP step already sent a negative value as a delta, so `ModifyAP` with `-outVal` keeps the same meaning and the name now matches it. `InUse` and `BecomeMobile` were the lock and unlock pair around the jump, and `BlockMovement` and `UnblockMovement` are that same pair under clearer names. The fusion mega shot uses `BlockMovement` for the same purpose. I could wrap the old names in aliases instead of touching every call site. But that would leave two vocabularies side by side, and the other abilities are being moved directly, so I'll do the same here.

The edge cases stay as they are. If the ApCost stat is missing, no AP step is added, and the movement lock chains from a null previous step. If any add fails, `nextStep` does not advance, so the later steps still chain from the last step that succeeded. The final unlock step's result is not checked. The range query keeps its arguments: range distance, unlimited cost, active state, default occupy space, voluntary movement, the range mode, 1, and the owner. Only the state reference changes. The same goes for the blocking check on the target tile.

This file depends on the enum and type renames landing elsewhere. Any remaining users of `AddAttackStepResult`, `SetAP`, `InUse`, `BecomeMobile` or the `ActorAbility` trigger cast probably still need a sweep before everything compiles. Whatever consumes the actor steps, such as UI or AI code that looked for `InUse`, probably also needs a look so that it reacts to `BlockMovement`.

A test should build a jump to a valid, non-blocking tile with an ApCost set. It should check that the steps come out in this order: a `ModifyAP` step carrying the negated cost, then `BlockMovement`, then a `Jump` step with exactly the two coordinates (start and landing), then `UnblockMovement`. A second case with no ApCost should produce the same chain without the AP step. A blocked or invalid target, or an owner that cannot move, should give an action with no steps.